In the UI tests, a "keys" step does not say which window should get the keys. It types into whatever top-level window it finds last, and it does not wait for a dialog to appear. If the browse or insert dialog is slow, or another window comes up, the keystrokes go astray and the test fails in ways that are hard to explain. "keys" steps should name the window they are meant for, and wait for it the same way "press" already waits for its control.

Today `User` handles "keys" with a single xdotool search: `--maxdepth 1 --name ""`. It takes `.Last()` of the results, moves the pointer there and sends the keys. There is no window manager, so focus follows the pointer, and that works only if the dialog is already the newest top-level window when the step runs. Nothing retries. If the search comes back empty, `.Last()` throws. "press" is sturdier: it polls every 250 ms for up to 20 s for a visible window named exactly `^TEXT$` and clicks the newest match. The fragility in "keys" comes from aiming at "newest window" instead of at a known window.

I want "keys" to carry its target as "keys WINDOW: KEY...". I will split on the first ": " and aim at that window, found the same way "press" finds controls. That means moving the polling loop out into a `Window(text)` helper that returns the last match, or null after the 20 s. Both verbs then share one wait-and-find path instead of each having its own search. If no window turns up, I skip the action rather than throw. The test then fails on its own assertions, with the host output to look at.

There are some caveats. The name goes into an anchored regex inside double quotes, so a title with regex metacharacters or quotes would need care. A title that itself contains ": " would split in the wrong place. Every caller has to change: the browse-tree steps become "keys Browse for location: ..." and the insert steps become "keys Insert document: Down". Those are probably the dialogs' titles, and that is worth checking. The existing linking, saving and insert tests should pin this down, including when a dialog is slow to show.